Every palette preset passes the nav-light warning hue as a bare 355 literal. This is copied across many scheme files, so changing the red nav-light hue means hunting down every copy, and one can easily be missed. The warning hue should be defined once and shared by all presets.

Each PaletteRecipe call in WraithSchemes and its sibling scheme classes passes 355f positionally as the warning hue, right after the chroma, key and contrast arguments. The same value goes by name as warningHueDegrees in CustomSchemes. Nav green already goes through a shared helper, Common.NavGreenOverride(), but nav red does not. So the red hue lives in dozens of places, and nothing ties them together except the same number. I'll add a named constant on Common and use it at every warning-hue argument, which mirrors how nav green is handled.

I only swap the warning-hue argument. The leading 355f that Blood Angels uses as its base hull hue is a separate thing, even though the number matches, so it stays a literal. The constant has to equal 355 so the output does not change. A test should check that every preset's resolved warning hue equals the constant and that the generated palettes stay the same as before.